The check that a plate thrown in the dustbin goes to exactly one of several seated customers wanting that dish is copied word for word into the ice cream, snow and beach level tests. Any fix to it has to be made three times, and the copies can drift apart. It should live in one place, and each level test should keep checking the same thing.

Today each of these level tests calls Make with its dish and then does the same steps. It waits up to 60 for more than one order of that dish and more than two orders in total. It records how many want it and runs "call Plate ThrowToDustbin", then waits 1. Then it asserts that itemsServed holds just that dish and that the count of orders for it dropped by one. The only thing that differs between the copies is the dish letter: "P", "M" or "L".

I'll move those steps into one static helper that takes the dish, next to AssertThrownFor in the shared test helpers, where Run, Until and Orders are already used bare. The explanatory comment goes with it as a doc comment. Make stays in each test, because the helper assumes the plate was made beforehand. Every call site becomes a one-liner, and PlayToTheEnd and the win assertions that follow stay as they are. Behaviour should be unchanged, so the existing tests pin it down as long as each still passes with its own dish.